Every read of OriginalPatterns throws away the remembered patterns and stencils and re-extracts them from the unit currently in the world. Any saved original design is lost as soon as the unit is redecorated. Reading the property should keep the saved patterns and extract only when none exist.

Right now the OriginalPatterns getter sets mOriginalPatterns to null, replaces mOriginalStencils with a fresh SortedList, and calls TrySaveComplates(GetUnitInWorld()) on every access. "Original" therefore really means "current": after a sim repaints the unit, the next read returns the new design. Any value restored from a save is also overwritten. That defeats the purpose of holding the field, and it repeats the extraction work on every read.

I'll guard the extraction with a null check on mOriginalPatterns. That way the first read, or a read after nothing was saved, fills both the patterns and the stencils, and later reads return the cached list. I keep resetting stencils inside the same branch so the two stay paired. One edge case: if TrySaveComplates fails and leaves mOriginalPatterns null, the next read retries, which seems acceptable. I still need to check whether any caller relied on getting a fresh read after a recolor. A test should read the property, change the unit's design, read again, and get the same first patterns.